The rebirth popup code is hard to read because several names say nothing about what they hold. The flag passed to `rebirthActive` is called `init`, but it really says whether the player is in rebirth mode. The jewel price read from the formula table and the doubled reward amount are held in locals with generic names. Please rename these so each name states its meaning. Behaviour must not change: the button collider toggling, the jewel affordability check, and the cost and reward labels should all work exactly as they do now.

In `rebirthActive`, the boolean parameter `init` is stored into `this.rebirth`, and its negation enables or disables the `BoxCollider` on `_upgradeButton`. Nothing about it is an initialisation step. It is the rebirth state itself, so `isRebirth` describes it better and matches how the existing comment explains the method. In the refresh method, `gameDataDouble` holds the value from `getGameDataDouble(DATA_TABLE.FORMULA, 1, 43)`. That value is compared against `GetJewel()` with `>=` to decide whether `_doubleUpgradeButton` gets its collider and active sprite, and it is also written into `_labelCostValue`. The name only repeats the getter's return type, so I'll call it `doubleCost`. The local `num` holds `Convert.ToDouble(total)` multiplied by 2.0 and passed to `GetTextUnit`. Calling it `doubleReward` says what it is.

I'm keeping this to a pure rename. I could fold the multiplication into the initialiser or pull the formula index 43 out into a named constant. Either would widen the change past renaming, though, and the goal is readable names with identical behaviour. All three renames are local: one parameter and two method locals. No callers depend on parameter names unless something uses named arguments, and I should grep for `init:` being passed to `rebirthActive` to rule that out. Every use inside each method has to be updated together: the assignment and the collider line for the parameter, the comparison and the label for the cost, and the multiply and `GetTextUnit` call for the reward.

No logic changes, so there are no new edge cases. The `>=` still enables the button when the jewel balance exactly equals the cost. A quick test should check three things. `rebirthActive(true)` sets `rebirth` and disables the collider, and `false` does the reverse. The double button turns on at a balance equal to the cost and off just below it. A total of "1500" renders as the unit text for 3000.